The MLB report tests leave the shared roster state changed after they run. They either copy the roster file into rosters/ and load it into the singleton roster manager, or they add the test teams to an already loaded "mlb" roster. Teardown deletes the copied file and restores the proxy and web client, but the loaded roster and the added teams stay in memory. Test groups that run later then see a stale or extended roster and can behave differently depending on run order. Each test should leave the roster manager as it found it.

Right now setup does one of two things. It copies the roster XML into rosters/ and sets _rosterCopied. Or it takes the existing "mlb" roster from RosterManager.Instance and deserializes the test teams into it, unless a team with Id "rt-sea" is already there. Teardown resets HttpClient.DefaultProxy, disposes Web, and deletes the copied file when _rosterCopied is set. The cause is that RosterManager is a process-wide singleton that caches loaded rosters. Deleting the file does not drop the cached roster. The appended teams are never removed, so later groups either see a roster that should not exist or see extra teams.

I'll put every team I append into a list field on the fixture and remove those teams from roster.Teams in teardown. That is better than clearing by Id, because it only removes what this test added and leaves a real roster's own teams alone. When the file was copied, the whole "mlb" entry has to go. The roster manager has no unload method, so I'll reach into its private "_rosters" field by reflection, cast it to IDictionary and remove the key. That needs System.Reflection and System.Collections. It is brittle if the field is renamed, and I'll note in a comment that the roster manager offers no unload. I still prefer it to adding a production API only for tests.

There is one edge case. When the file was just copied, the roster loaded from it already contains "rt-sea"-style teams. Appending the test teams again would duplicate them. So the early return should also fire when _rosterCopied is true. A good test runs a report group and then checks that the roster manager either has no "mlb" roster or has the original team count.